The sudoku form keeps its hint and response text boxes in two grids named tb1 and tb2. These names say nothing about what the grids hold, so every place that reads them needs a lookup. The grids should carry names that say what they hold, and the code should behave exactly as it does now.

Today the form builds two 9x9 TextBox grids. tb1 holds the puzzle's hints and is read-only. tb2 holds the player's one-character responses, with MaxLength set to 1. Both get the same gap treatment between the 3x3 boxes. The doc comments already call them "the hints" and "the player's responses", so I'm renaming the fields to hints and responses. Renaming makes the intent plain at every use. Leaving the names and adding more comments would not help the call sites, which are where the confusion shows up.

The fields are internal and referenced from another part of the partial class: ShowCell, the reset loop, the solved check, number parsing, and the save call. Those all need the same rename. WriteFile takes the grids as parameters named tb1 and tb2, and it also has cryptic parameters flname and shortflnm. I'm renaming those parameters to match, along with the comments that mention them. This is purely a rename, so there are no behavioural edge cases. The existing save output, including the element names, should come out unchanged. Anything else that touches these fields probably needs a check that it still compiles.